The image-search routines are hard to read and review because many locals have names that say nothing about their purpose or say the wrong thing. The per-picture Tag offsets sit in an array whose name suggests heights. A tag string array is spelled like "tab". The mirror-search counters are named "finded" even though they count mismatches. The colour-range bounds use awkward underscore names. The screen-capture size is called "abc". The row offsets in the other search class are named as if they were X values. I want every name to say what it holds, with search results and behaviour exactly as they are now.

The search code in SF_FindBMP and MaxBmp works, but its local names get in the way. At the start, the per-picture Tag offsets are parsed from strings such as "12,-4" into arDataHeigh. That array holds an x and y shift, not heights. The candidate-colour loops clamp the top-left pixel ±nInterval into 0..255. To do that they use a local constant _255 and a bound called _roundtripsInterval_255, then R__MIN, R__MAX and the same pairs for G and B. The search methods copy each Tag into loadTab. In the mirrored search, finded_left and finded_right count mismatches, and the comment above them has to apologise for that ("Despite the names…"). The allowance they are compared against is called logT_. In MaxBmp the screen size is abc, and the row offsets are bitmapIndexХ and loadIndexХ. They are computed from y + yy and yy, so they are row offsets, and the Х in them is not an ASCII X.

The fix is renaming only. arDataHeigh becomes arShift. The _255 constant goes away and the literal 255 is used directly. The clamp bound becomes nMax, and the per-channel bounds become nMinR/nMaxR, nMinG/nMaxG and nMinB/nMaxB. loadTab becomes loadTag in all three search methods here and in MaxBmp. The mismatch counters become errorCount_left and errorCount_right, and their comment now describes what they count. logT_ becomes procent_finderr. abc becomes SSizeP, and the row offsets become bitmapIndexY and loadIndexY. I could also fold the repeated Tag-parsing expression into a helper or cache the parsed offsets. That would change the structure of hot inner loops and their exception behaviour, so I am keeping this step to names only and leaving the expressions as they are.

Every comparison has to stay character-for-character the same. The clamp still uses `R_ <= nInterval ? 0 : R_ - nInterval` for the minimum and `R_ >= nMax ? 255 : R_ + nInterval` for the maximum. nMax is still 255 - nInterval, and the loops still use inclusive `<=` bounds. In the mirrored search, the early stop still takes the branch with fewer mismatches and compares it with `>` against the allowance. The final choice still gives a tie to the mirrored orientation, because `errorCount_left < errorCount_right` is strict. The mirrored point still subtracts half the width and the Tag's x offset.

The names are local to their methods, so nothing public changes. I still need to find every use of each old name, including ones outside the stretches I am editing. arShift is filled in the setup loop and probably read later in the same method. Any reference I miss will fail to compile, which makes the rename easy to check. The identifiers containing the non-ASCII letter need particular care, because a search for a Latin X will not find them.

Behaviour that is already odd stays as it is, and I am not touching it here. Parsing a Tag without a comma or with non-numeric parts still throws, and the catch still stops the loop. The candidate range is still inclusive, so a channel exactly nInterval away still becomes a start point. I will only make sure the renamed comments describe this accurately.

Tests should show that results are identical before and after. With nInterval 5, top-left channels 3, 253 and 100 should give start ranges 0..8, 248..255 and 95..105. A match at j 100 with width 31 should report x 115 before the Tag's dx is added. A Tag of "12,-4" should shift the point by 12 and -4. In the mirrored search, proc 90 with a 20×10 picture should allow 20 mismatches. A tie between the two orientations should report the mirrored point, with its centre to the left of j.